The SECS-I block transfer code works, but it is harder to read and review than it should be. Several statements end in a stray double semicolon. The same error object is called `err` in some places and `x` in others. Some locals have names that say nothing about what they hold, such as the ACK/NAK reply byte and the header parsed from an outgoing block. The byte-to-unsigned helper is more roundabout than it needs to be. Please tidy these up with no change in protocol behaviour, error codes, error messages or data-monitor output, so later changes to this code are easier to review.

This is a readability pass over the SECS-I send and receive paths, and it must not change behaviour. Right now the read helpers, `btpCompletion`, `btpReceive` and the message-receive algorithm all build a `SecsError` and pass it to `driver.addSecsError`. Some of those sites call the object `err` and others call it `x`. Several calls, such as `driver.addSecsError(err); ;` and a few `driver.addDataMonitorIn(...); ;`, end with an empty statement. The extra semicolon does nothing, but it reads like a leftover edit and draws attention during review.

There are two naming problems besides the error objects. In the checksum-ok branch of `btpReceive`, the single-byte array holding either ACK or NAK is called `moveToStream`. That describes the transport, not what the byte means. I'll call it `reply`, since it is our answer to the sender's block. In the send path, `temp` is a `SecsHeader` built from the outgoing block bytes so that its `Reply` flag can be checked after the final ACK. Calling it `header` makes the check `!header.Reply` read as what it is. C# does not let a nested local share a name with an enclosing local, so I still need to check that no other `header` is in scope in that method. The compiler will reject the rename if there is one.

I considered a more thorough cleanup, such as pulling the repeated "send NAK, log it to the data monitor, add an error" sequence into a helper. I'm leaving that out. A pure rename-and-trim pass keeps each hunk trivially checkable, and a helper would change the structure of the receive loop. That deserves its own review. For the same reason, every error message string, error code, monitor `dataType` argument and return value stays exactly as it is now. Only identifiers and the empty statements change.

`unsignByte` currently shifts `b1` right by 7 to test the high bit. If the bit is clear it returns `(int)b1`. Otherwise it masks with 0x7f, stores the sum 128 + a in a temporary `c`, and returns `c`. I'm renaming the parameter to `b`, dropping the explicit cast because byte converts to int implicitly, and returning `128 + a` directly. In C# a `byte` is already unsigned, so both branches give the same value as widening the byte. I'll keep the function's shape and its comment rather than collapse it or inline it at the call sites, so this pass stays a local tidy-up.

The edge cases all concern not breaking anything. The `reply` array must still be the same object that goes to both `carrier.Send` and `driver.addDataMonitorIn`, so the rename has to cover both uses. The rename in the send path must cover both the assignment of `ByteValue` and the later `Reply` read. No other file should need changes, because every renamed identifier is a local or a parameter of a private method.

For tests, `unsignByte` should be pinned at 0x00, 0x7F, 0x80, 0x85 (the comment's example, giving 133) and 0xFF, so the simplified return path is covered on both sides of the high bit. For the protocol paths, an existing or new test should feed a block with a wrong device ID, a duplicate block when duplicates are not allowed, and a bad checksum. It should then assert that the same error codes are recorded and that the data monitor receives the same bytes as before.